A font that is disposed directly stays in the factory that created it. When the graphics manager later disposes every font its factory holds, that font gets disposed a second time. It also keeps a reference that is no longer useful. A font disposed by its owner should stop being tracked by its factory right away.

Right now FontFactory keeps its own list of every Font it creates through Load or CreateGeneric, and nothing ever takes an entry out of it. The graphics manager is gaining a Fonts factory and will dispose every font in it during its own Dispose. So a font the caller has already disposed stays in the list and gets Dispose called on it again. I'm moving FontFactory onto the shared GraphicsFactory<Font> base, which I expect has the Add and Remove it needs. Each font gets an internal nullable Factory back-reference, set when the factory tracks it. The public Dispose on Font then calls Factory?.Remove(this) before Dispose(true). I put this in the public Dispose rather than in each subclass's Dispose(bool), so every Font subclass gets it without having to remember it.

A Font built without the factory has a null Factory and just skips the removal. One thing needs a look: the manager's Dispose iterates Fonts while each font's Dispose removes itself from that collection. Unless GraphicsFactory enumerates a snapshot, that probably throws on a modified collection, so I'll check the base class or copy the list first. Tests should cover three things. A disposed font no longer appears when enumerating the factory. Disposing the manager disposes the remaining fonts exactly once. Fonts that were already disposed are not touched again.